Editing a currency unit is matched on its title instead of its ID. That means a unit's title can never be renamed, and when two units share a title, editing one also changes the other. Editing should target exactly the unit with the given ID. It should allow the title to change and leave other units with the same title untouched.

Right now `DonViTienTe_BLL.Sua` passes only `@TieuDe`, `@GhiChu` and `@CoXoa` to the stored procedure, so it has no way to know which row is meant. The existing test confirms this: it edits by sending the title and note without an ID, then asserts that the title is unchanged. The title is acting as the lookup key, which rules out renaming and touches every unit with that title. The fix is to send `@ID` from the entity alongside the other parameters, so the ID, not the title, picks the row. The stored procedure also probably needs to accept `@ID` and filter on it, and I still need to look at that. Any other callers of `Sua` that build an entity without an ID would now match nothing, so they need checking too.

The test should pin down both failure modes. I create two units with the same generated title, then edit the first by ID with a new title and note. I assert that the first unit shows the new title and note, and that the second unit still has its original note. After that I keep the existing check that the first unit is in `LayRaTatCa` and the logical delete. The test name changes to say "by ID" instead of "by title".